The arguments that GameSubtitleSession passes when it builds the subtitle overlay state use names copied from a different window's controls, such as main button and auto timer. Rename them to describe subtitle concepts so the game overlay state is clearer to read and maintain.

ApplyToOverlay constructs a SpeechSubtitleOverlayState using named arguments. The names PreviousText, CurrentText, Visible, FontSize, MainButtonVisibility, MainButtonEnabled, AutoTimerButtonEnabled, AutoHighlight, Left and Top look borrowed from a button-driven window. For a subtitle panel they say little about what each value controls. I am renaming the record's parameters to PreviousLine, CurrentLine, IsVisible, CurrentFontSize, PendingAppendLine, ShowChrome, IsPinned, AutoHideEnabled, PanelLeft and PanelTop. FontFamily and PreviousFontSize already read well, so they stay.

The values stay exactly as they are: the two text fields, true for visibility, an empty string, false, false, true, and null for both positions. The rename is meant to change names only, so I am not swapping values between positions. Because these are named arguments on a record, the record declaration has to change too. So does every other construction site and every consumer reading the old property names, and I still need to check for binding paths or serialization keys that use them. The existing overlay tests should keep passing after the names are updated, which confirms behavior is unchanged.